Several menu items on the main browser form have cryptic names: `web`, `Aero`, `tab`, `ecranw`. Their click handlers are named oddly too, like `tab_` and `Aero_`. None of these follow the `xxxMenuItem` convention the rest of the form uses, which makes the code and its UI tests hard to read. The names should be made consistent, with no change in behaviour.

In the form, most menu items already follow a pattern: `downloadMenuItem`, `newWindowMenuItem`, `googleMenuItem`, `resizeTabsMenuItem`. Four fields stand out: `web` opens the Websites submenu, `Aero` applies the glass/transparency frame, `tab` opens a new tab, and `ecranw` navigates to the project home page. Their handlers `tab_` and `Aero_` break the usual `name_Click` form. I'm renaming them to `websitesMenuItem`, `aeroMenuItem`, `newTabMenuItem` and `homeMenuItem`, with handlers `newTabMenuItem_Click` and `aeroMenuItem_Click`. This is a pure rename, so every `PerformClick` call site in the form has to follow. That includes the load path, the new-tab button, the Ctrl+T shortcut and both exits from full screen. Any designer wiring or event hookups that reference the old names probably need updating too, so I'll check those before building.

The UI tests look controls up by name string through `Get<T>("...")`. Because a string lookup can't be checked by the compiler, a stale name would only fail at runtime. So I'm updating the tests in the same step: the main-menu test clicking "websitesMenuItem", the glass-frame test clicking "aeroMenuItem", and the site-navigation table using "homeMenuItem". The assertions themselves stay unchanged. The menu texts, the TransparencyKey check and the home URL should still pass, which confirms that behaviour is preserved.